On the main menu's game mode carousel, the page indicator dots under the PageCounter do not reliably match the pages. After scrolling to the last game mode, there should be exactly one visible dot per page, with only the current page's dot lit. A test should guard this.

The main menu test already scrolls the PaginatedScrollRect to page 4. It then checks the Monaco background sprite and which GameModeLocker entries are locked. Nothing checks the PageCounter's toggles, so wrong dot counts or lighting go unnoticed. In the counter, the setup method builds a new pageIndicators array from clones each time it runs. It never unregisters or destroys the previous toggles, so a second setup probably leaves stale dots registered in the toggle group. The clones also probably inherit an inactive state from their template, so they may never show.

The fix itself goes in the counter: clear and destroy the old indicators before rebuilding, and activate each clone. Here I pin the visible result. GetComponentsInChildren<Toggle>() skips inactive objects by default, so an inactive template does not count, but inactive clones would also be missed. Expecting exactly five toggles with only the last on checks the count, the activation and which page is lit.